Clients of the options service can fetch options only by a key list such as "318,543"; they cannot query them with general filter criteria. Options should be queryable by a list of Filterkriterium over the service, returning an ObservableCollection as the other entity services do.

Today the options contract offers HoleOptionenMitKeyListeFuer, which returns, for each key in the list, the user's value or otherwise the value for everyone, as an IList<Opti>. A caller with any other condition has nothing to call. The other service contracts (IWabeService, ILsbkService, IAbesService and the rest) all declare HoleAlleFuerFilter(ServerParameter, IList<Filterkriterium>) with [OperationContract] and return ObservableCollection<T>. I'm following that shape so client code can treat options like every other filtered entity. The ObservableCollection return type is why the System.Collections.ObjectModel using is needed.

Those sibling contracts mark the method `new` because they inherit IImplementation<T>. I'm not marking it `new`, but I still need to check this interface's base types. If it inherits an identical member, I should add `new` to avoid the hiding warning. The service implementation has to provide the method, probably by delegating to the options mapper's filter query. Client proxies will need regenerating. A test should show that a filter list returns exactly the matching options, and should check what an empty list returns.